In GatewayWriter, the field and constructor parameter that hold the connection are called "stream", but they are a raw Socket, not a Stream. GatewayReader has the same mismatch, and it also builds the CAN identifier in a local variable whose name doesn't say what it holds. These misleading names slow down anyone reading or maintaining the gateway communication code. They should be renamed to say what they are, with no change in behaviour.

GatewayWriter keeps a private Socket field called stream, sets it from a constructor parameter of the same name, and calls Send on it in three places. These are the CAN frame write, which sends 16 of the 20 buffer bytes, and the version and MAC requests, which send 4 bytes each. The name hints at Stream semantics such as Write or Flush, which this class never uses. I'm renaming both the field and the parameter to socket. Every call site stays exactly the same: same buffer, same byte counts, same SocketFlags.None. GatewayReader gets the same rename at the same time, covering the Available/Receive polling loops and the constructor. There I'm also renaming the local rfi in CopyRegisterToCANMessage to id, because that is what it holds.

Because the parameter name changes, any caller that passes it as a named argument would break. Callers probably pass it positionally, but I'll search the project for stream: to be sure. I won't introduce a Stream wrapper instead, because that would change the I/O behaviour. Existing tests should pass unchanged. At most, a test could confirm that the bytes sent for the version and MAC requests still end in 0x05 and 0x03.